When the controller reports that a requested file is missing, the library has no error code for it. The caller gets a generic or "Unknown error (n)" message and cannot tell this case apart. Missing files should surface as a distinct error with a readable message.

The error class holds integer constants. The controller-side ones are negative (-1001 for checksum/packet error, -1002 for out-of-range data, -1003 for invalid data), and the host-side ones start at 0 and 1. A switch maps each code to a message string, and any code not in the switch falls through to the "Unknown error (n)" text. So a file-not-found report from the controller can only show up as an unknown code. The fix is to add the next negative code, -1004, after INVALID_DATA, and give it its own case: "Controller reported file not found". Extending the same constant-plus-switch pattern keeps it in line with how the rest of the file works.

Other files are moving off the old nested DataError.Reply and BinaryErrors forms and onto these flat constants, so this constant should follow that flat style. I still need to check where the controller's reply is decoded, so that the value -1004 actually reaches this code. A test should check that the new code yields the exact message. It should also check that unlisted codes such as 8, and the default constructor, still produce "Unknown error (n)", and that a code survives serialization.